The FindString and FindStringExact overloads in the dropdown control keep their result in a local named "item". The value is really the position of a matching entry in the list, or -1. The name misleads anyone reading or debugging these methods. The local should be named for what it holds, with no change in behaviour.

Each of the four methods declares a local, sets it to -1, and then assigns it the result of a search. In the single-argument overloads the search is the two-argument overload called with -1. In the two-argument overloads it is dropdown.List.FindString or FindStringExact, after startIndex is checked and found to be neither below -1 nor above Items.Count. That int is an index, not an item. Calling it "item" invites the mistake of treating it as the entry itself, next to the Items collection. I am renaming the local to "index" in all four methods. The range check, the exception arguments, the -1 initial value and the delegation all stay exactly as they are.

Only locals change. The public signatures and parameter names stay the same, so callers are unaffected. Other files are getting similar naming cleanups, so this fits that effort. I am not restructuring the methods, for example by returning the call directly, because I want the change to stay a pure rename. No new tests are needed beyond checking that the build passes and that existing behaviour holds: -1 when nothing matches, and the exception when startIndex is out of range.